DbPhysical_SetDescription takes a parameter called newPath, and its summary comment talks about a "path", yet the method sets a description. The naming misleads readers and invites misuse. The parameter and documentation should say "description" so the method reads for what it does, with behaviour unchanged.

Today DbPhysical_SetDescription turns a null newPath into an empty string. If the value equals physic.Description it returns early. Otherwise it assigns the value to physic.Description, then calls Del_Ndx_LocationKeyWords with physic and Add_Ndx_StringToLocation with the same string. The logic is fine. The trouble is that "newPath" and the comment's "null path" / "unchanged path" describe a path when the value is a free-text description. That sits badly beside code that really does handle paths. So I'm renaming the parameter to description and rewording the summary to match. Keeping the old name with a clarifying comment would still leave the signature misleading.

Nothing else should move. The null coalescing, the Equals check against physic.Description, and the order of the two index calls all stay as they are. Callers that pass the argument by position need no edit. Any caller that uses the named argument newPath would break, so I still need to search for that. In the same pass I'm renaming the unclear local _would in Folders_UpdateVirtualSubFolders to original. No new test is really needed, but existing coverage should still confirm three things: a null becomes an empty description, an unchanged value skips the reindex, and a new value reindexes.